When a scanned code matches several products, GoodsBillBase.OnGridEntryCode opens the product selection form from the scanned code. After the user presses OK, that caller has no way to read which rows were chosen. The form should expose its chosen rows through the same single-selection contract the other selectors use. Then the bill can fill in the picked product, colour, size, name and barcode for each row.

Today VchSelectPtypeFromCodeForm is a plain Form holding a grid and the select-all and clear-all buttons. On OK, its VchSelectPtypeFromCodeAction fills `_lstReturn`, but nothing public on the form hands that list back. OnGridEntryCode needs the result after the dialog closes. I want it to work with the form as a Galbenia ISelectorSingle, the same way it would any other single selector, rather than reaching into the action itself. So the form implements ISelectorSingle. Its `Selection` returns the form itself, and `SelectedRows` copies `_lstReturn` into a new List of HashObject. Each entry is expected to carry typeid, colorid, sizeid, fullname and fullbarcode. Copying into a fresh list keeps callers from changing the action's internal list.

The cast of Action to VchSelectPtypeFromCodeAction throws if the form is bound to any other action, which matches the class's documented contract. Each row is cast to HashObject, so `_lstReturn` must really hold HashObjects. That still needs checking in the action. If nothing was picked, the result is an empty list. A test should pick two rows, press OK, and check that SelectedRows returns both, in order, with those fields. It should also check that cancelling leaves the list empty. Other dialogs, such as the colour/size selectors, get similar read-back members for their callers.